Clicking Cancel while a batch of plot files is being sent should stop the run after the file in progress: the remaining files are left unsent, the summary counts only what was actually sent, and the button goes back to Exit. Under Mono the main window probably does not take that click, so a run cannot be stopped.

During a send, btnExit reads "Cancel" and lblFileName shows the current file. The window's ability to take input probably depends on the splash. The splash is shown with ShowDialog, and under Mono a modal dialog disables forms on other threads. That means the main window can come up disabled or lag behind, and a Cancel click, including PerformClick, is probably ignored. I plan to shadow ShowDialog in SplashScreen1 so it runs the splash through Application.Run in its own message loop and returns DialogResult. Existing callers stay unchanged, which is simpler than re-enabling the main window after the fact. The Ui helper should record whether the main form was enabled while the splash was still open, and a start test should assert that.

For cancel itself, the test queues three files on Plotter1 and hooks lblFileName.TextChanged. When the button reads Cancel, the hook BeginInvokes btnExit.PerformClick, so the click runs from the message loop and not inside the label setter. The hook also fires on later label changes, but the button reads Exit by then, so it clicks only once. The test should pin down that the button reads Exit afterwards, that the message is "Finished processing: 1 files" followed by "Skipped: 0", and that only Plotter1/00001-a.plt is spooled.